Users handed on to the permit site by the Enterprise application (004) land on the time-out page, even with a fresh token. This happens when 004's base jurisdiction is a US one. 004 writes the token's valid-from and valid-to times month first, and the permit site reads them day first. A token that is in its window should be accepted in either form. An expired one should still be refused.

Right now the token check reads both tokenValidfromTime and tokenValidToTime through StringUtil.ConvertToDateTime and accepts the session only if now falls between them. The permit applications write those times with AppUtil.DateTimeToString in the day-first form that this reader expects. 004 with a US jurisdiction writes them as MM/dd/yyyy hh:mm:ss tt. Such a string either fails to parse, probably with a FormatException, or parses with day and month swapped. In both cases the window check fails and the user is sent to the time-out page. The session is still installed before the check, so that ordering stays as it is.

I could change ConvertToDateTime itself, but other callers probably depend on its day-first reading, so I keep this fix local. I'll add a small private helper that tries the day-first reading first, then a strict invariant-culture ParseExact of the month-first pattern. It accepts the token if either reading puts both times around now, and it treats a FormatException from a reading as "not this form". A string that parses day-first but lands out of window still gets its month-first chance, which is the swapped-date case. The risk is that some date reads validly both ways and lands in window only under the wrong one, but a window of a few minutes makes that unlikely. The test helper HandOn needs to write times in a given format with an optional shift. The tests should pin down that a current month-first token reaches ODOW_Default.aspx, and that one shifted ten minutes into the past still gets the TimeOut script.